The settings screen has no way to remove ads or restore earlier purchases, so players cannot reach those actions. Separately, the in-game moves counter starts blank and stays English in French. Both buttons should appear in settings, and the counter should translate.

The settings view currently gets the Sound and Music toggles and a Close button that carries UIBackButton, and nothing else. I add "Remove Ads" and "Restore Purchases" buttons before Close, so Close stays last. Each listener calls OMPApp.Instance.RemoveAds or RestorePurchase inside a lambda rather than holding a reference taken at build time. The singleton can probably be re-initialised between sessions, so the lookup should happen at click time. The test should click both buttons, then check that IsAdsRemoved stays false and that both expected log lines appear.

The moves label is created with an empty string. My guess is that localisation matches entries against the label's default text, so a blank label has nothing to match and never gets translated. Starting it as "Moves" should give the entry something to match, so French renders "3 Coups". The French test should pin that string, plus the "Plus de coups" defeat title.